Importing a phrase or symbol backup whose name has a capitalised extension, such as "more.TXT", makes the import error log overwrite the backup itself. The log should go beside the backup, as "more_ImportLog.txt", and leave the backup text intact.

Today the log path comes from the chosen file name with Replace(".txt", "_ImportLog.txt"). That match is case-sensitive, so for "more.TXT" nothing is replaced. The log path is then the backup's own path, and writing the log overwrites the user's backup. I'll build the path from Path.ChangeExtension(name, null) plus "_ImportLog.txt" instead. This covers any extension case, and also files with no ".txt" at all. A case-insensitive replace would still be wrong for a name that contains ".txt" in the middle. The symbol import dialog builds this path for its message and for notepad, so it needs the same fix. The log writer in Utility and the phrase import path probably build it too and need a look.

The test imports a backup named "more.TXT" with a bad third line. The import should report partial failure. The backup should still start with the Going9PhraseBackUp header. "more_ImportLog.txt" should name line 3 as the failed line.